When an animal's hands are full and it drops an item, both the swap area and the mouth area send that item to a fixed spot just below the animal's pivot. If the animal has been lifted, for example by sitting on a raised seat, the item lands in mid-air next to it instead of on the floor. The drop height should follow the animal's actual situation. Other code also needs an easy way to reach the animal's left and right hand slots.

At the moment ActionAreaSwap and ActionAreaAnimalMouth each hard-code the drop target as the animal's transform y minus 0.1 when every hand slot is occupied. Because the offset is fixed and copied in two places, nothing can change it when the animal is raised. I want the Animal to own this offset. It will be a private field whose default is a constant of -0.1f, so behaviour stays the same until something changes it. The animal gets a getter, FallOnFloorPositionY, a setter, and a reset. The two areas then add animal.FallOnFloorPositionY to the animal's y instead of subtracting 0.1. I keep it as a value relative to the animal rather than an absolute world y, because both tweens already work from the animal's position. A seat that lifts the animal can lower the offset and must reset it when the animal leaves, or later drops will be wrong.

The seat logic probably also needs to reach the hands, for example to call RedirectCurrentItem on a hand slot. For that I'm adding LeftHandArea and RightHandArea. Both go through a private GetHandArea that walks ownedAreas and matches on ActionAreaAnimalHandSlot.HandSide. It returns null when no slot of that side exists, so callers must handle null. AnimalHandSide is a flags enum, so matching uses exact equality, not a flag test. Tests should check that the default drop target is unchanged, that a set offset moves it and a reset restores it, and that each hand getter returns the correct slot or null.